The view-export routine is hard to follow because its local names say nothing true about what they hold. The view-name parameter is called CategoriesOrSubjectOrBodyOrFieldName. The HTML body accumulates in RawContent and then sits in Receiveddaytime. The "Text"/"HTML" switch is strPathName, the date-filter result is checkdate, and the parsed MIME and its entities are v and n. Anyone maintaining the export paths (PST, EML, EMLX/HTML/MSG, MBOX) has to trace each variable to learn what it means. Please rename them so they describe their contents. Export behaviour must not change at all.

ExportViewItems takes a view name and a backup folder. It walks the Domino view entries from 1 to i, reads each document's body, and writes it out in the chosen format. Along the way the locals pick up names that mislead. The parameter CategoriesOrSubjectOrBodyOrFieldName is only ever passed to database.GetView, and its last backslash segment names the .mbox file, so it is a view name. Plain-text parts build up in toBody and end in body. HTML parts build up in RawContent, which then gets copied into Receiveddaytime. That name has nothing to do with any received date.

strPathName is not a path. It holds "Text" or "HTML" and is passed to EmlMessage to say how to treat the body. checkdate being true means the item falls outside the picked date range and should be skipped. That is the opposite of what "check" suggests. dtaas is the parsed send date. In the EMLX/HTML/MSG branch, v is the parsed Mime, n its entities, and preffilecount/preffiletempcount are the attachment count and loop index. ImportfilePath is the MBOX output path, and import_Message is the message handed to the MBOX writer.

The names map one to one: viewName, bodyFormat, htmlContent, htmlBody, outsideDateRange, sentDate, mime, entities, attachmentCount, attachmentIndex, mboxPath and mboxMessage. The region labels ADODBValue and DXLReader don't describe the body-reading block they wrap, so they become ItemExport and BodyReading. The comments that name the old variables get updated too, like the one about body and the HTML part, and the ones about the date flag and the HTML marker. Otherwise they would point at names that no longer exist. I considered going further and pulling the body reading or the per-format branches into separate methods, but that would change structure. A pure rename keeps the risk near zero. The related helpers (GetMessageHeader's parameters, PopulateTree, the address parsing, the HTML stripper) get the same kind of renaming so the naming stays consistent.

Edge cases here are about not changing meaning. The inverted flag must keep its polarity. outsideDateRange starts false, becomes true only when IsBetween fails, stays false if DateTime.Parse throws, and the item is written when it is false. bodyFormat still defaults to "Text" at method entry, is set to "Text" when body is non-empty, and is set to "HTML" otherwise, with body taken from htmlBody. The check that falls back to item.Text must still test both toBody and the HTML accumulator. The attachment loop still tries Data first and then DataEncoded. The body choice still goes BodyHtml, then BodyText (treated as HTML if it contains "<html"), then raw part bytes. The MBOX file name still uses viewName.Split('\\').Last().

Every use of each old name has to go, or the build breaks. That covers every EmlMessage call that passed strPathName (PST, EML, EMLX/HTML/MSG and MBOX), and every v.Attachments, v.BodyHtml, v.BodyText and v.MimeEntities access. The GetMessageHeader call passes mime. Any callers of ExportViewItems pass arguments by position, probably, so renaming the parameter shouldn't affect them, but that needs a quick look.

A test should export the same view in each format before and after the rename and compare the output. That means the same .mbox file name and message count, the same EML file names with index suffixes, HTML-only items still exported as HTML, and date filtering that still skips items outside the range while keeping items whose send date cannot be parsed.